In the obstacle collision handling, the local variable that holds whatever an obstacle damages or heals is called `character`. It is not always a character. It can be the enemy itself or the character that fired the projectile. The misleading name makes the heal, spikes and proportional-damage branches harder to read and review, and it invites mistakes when someone adds a new action. Please give it a name that says what it is, the entity the obstacle acts on. Gameplay behaviour must not change.

In both collision handlers the code resolves one `IKillableEntity` from `enemy as IKillableEntity ?? projectile.Character`, and it calls that result `character`. One comment already says that damage and healing apply to the enemy itself, or to the character that fired the projectile. So the name only fits the projectile half of the expression. A reader of `character.TakeDamage(...)` in the enemy case could easily think the player is hit. The proportional-damage line reads `character.MaxHealth` too, which adds to the confusion.

I will rename the local to `target` in both places where it is declared. I will then update every use: `RestoreHealth(_mainValue)` in the heal branch, `TakeDamage` with `SpikesDamage` for spikes, the `CeilToInt(MaxHealth * ObstacleDamageProportion)` damage, and the `BushSpikes` damage in the second handler. I will keep the null-coalescing expression and the action checks exactly as they are. This is purely a naming fix. I considered pulling the resolution out into a shared helper, since the two handlers repeat it. But that would be more than the goal needs and would widen review for no behavioural gain. The same kind of clarity renames are being made elsewhere, for example `hundred` becomes `tenths` and `num` becomes `mandatoryCardCount`.

The rename is local, so nothing outside these methods should refer to the old name. I still need to check that no other `target` is in scope in either method, so the new name doesn't shadow or clash with one. Behaviour should stay identical. A test could pin this down: a heal obstacle restores `_mainValue` to an enemy, and spikes deal `SpikesDamage` to a projectile's firing character. The test should also check that proportional damage for max health 6 at proportion 0.2 rounds up to 2.